In the code that builds the spoken description of each group of inputs, a local variable called `plural` often holds a singular phrase with its article, such as "a …" or "una …". The name misleads anyone reading or editing the sentence logic. Please give it a name that matches what it holds, without changing any output.

The local is set to one of two things. When `one` is true, meaning the group has a single entry and the node count is 1, it holds a singular phrase: an article plus `noun.EnOne`, or `noun.EsOne` when `es` is set. The English article is "an" if the first letter is a vowel, otherwise "a". The Spanish article is "una" or "un" depending on `noun.Feminine`. Otherwise the local holds `Plural(key)`. It then feeds the "from Rhino" / "de Rhino" suffix, the Spanish internalised endings and the English "internalised " prefix. Calling it `plural` invites someone to treat it as always plural, for example by adding plural-only wording. I am renaming it to `phrase` because that covers both cases.

This is a rename within one method, so every use inside the `said` expression changes along with it. The English singular internalised branch builds "an internalised " + `noun.EnOne` directly and never used the local, so it stays as it is. Nothing outside this block should refer to the name. A test of the input descriptions should show the same strings as before, in English and Spanish, for singular, plural, referenced and internalised groups.